The native clipboard reader only re-reads the game clipboard automatically when a guild exists. When the user has selected a chest but there is no guild, a copy from the game is read once and then nothing follows. The follow-up read should depend on whether a chest is actually selected, because that is what the read is for.

When the clipboard sequence changes, the handler first checks that the game window owns the clipboard or is in the foreground. It then captures nativeTarget and queues TryReadNativeClipboard(false). After that it queues a second pass, ReadCurrentNativeClipboard, but only if native reading is still enabled, the target has not changed, and GuildChestStore.HasGuild() is true. The clipboard content is read into a chest. Gating the follow-up on whether any guild exists is the wrong test: it can pass with no chest selected, and it can fail when a chest is selected. I am replacing it with SelectedChest() != null, so the condition matches what ReadCurrentNativeClipboard probably needs.

The nativeEnabled and target == nativeTarget checks stay as they are. SelectedChest() is evaluated inside the queued delegate, which runs on the UI thread, so it reads the selection at that moment and not when the event fired. Other callers of HasGuild may need the same look. A test should cover three cases: a selected chest with no guild triggers the follow-up read, a guild with no selected chest does not, and changing the target before the delegate runs suppresses it.